Two behaviours have no regression coverage. When children are loaded from a binary stream with a filter that refuses an entry, that entry and everything nested under it should be skipped, the entries after it should still be read, and the load should end rather than hang. Renaming a resource in the resource manager should make it findable and removable under the new name only, with nothing left under the old one. Both need tests, so that a regression shows up as a clean failure instead of a stalled run.

The binary load path takes an ElementFilter that decides, per parent and child, whether an element is kept. A refused element that has its own children is the risky case. The reader still has to step over the nested data to reach the next sibling. If it gets this wrong, it could lose its place in the stream, read the rest wrongly, or never reach the end. I want a test that saves three siblings through FormatRegistry.SaveChildren with BinarySerializer: a plain variable, a VariableFolder holding one variable, and another plain variable after it. It then loads them back with a filter that rejects any VariableFolder.

The expected result is exactly two entries. The trailing "title" has to be present, which proves reading continued past the skipped folder. The nested "muted" has to be absent, which proves the folder's children went with it. Because a broken skip might loop rather than throw, I run LoadInto on a background task and race it against a 10-second delay with Task.WhenAny. A stuck load then fails the assertion instead of blocking the whole test run. The stream is copied into a fresh MemoryStream, so the read starts at position zero regardless of where the save left the original.

For resources, I create a SoundResource through ResourceManager.CreateResource and rename it from "click" to "tap". Lookup by "tap" must return the same instance, and lookup by "click" must return null. A stale index entry under the old key is exactly what that second check would catch. Removing under "tap" must succeed and leave nothing findable. Nothing outside the test file needs to change.